Three bugs in the level AI need fixing. When the AI picks a random planet to send ships to, the last planet in the list is never picked. Toggling defense-line visibility crashes with a null reference on bodies that have no defense line. Newly spawned enemy ships never show the "star" material. Random targeting should cover every planet, the toggle should stop throwing, and enemy ships should look distinct.

The random target pick calls Random.Range(0, allPlanetsGO.Length-1). With integer arguments, Unity's Random.Range leaves out the upper bound, so the last planet can never be chosen. With a single planet the range collapses to (0, 0), and that probably always returns index 0 anyway. Passing allPlanetsGO.Length covers every index, and it still behaves correctly when only one planet exists. In the visibility loop, bI.defenseLineGO.renderer.enabled is set for every body. Bodies without a defense line throw a null reference, so I need a Unity null check on defenseLineGO first. That also covers a line object that has been destroyed.

The enemy-ship material line writes into renderer.materials[0]. That property returns a copy of the array, so the assignment is lost. Assigning renderer.material applies the loaded material properly and creates a per-instance material, which suits these ships. In levelLog, the queue loop also needs to stop once a line has been queued, so one message does not fill every empty slot. Tests should show that over many draws every planet index, including the last, gets picked. They should also show that toggling visibility with a null defenseLineGO does not throw, and that a spawned enemy ship's renderer ends up with the "star" material.